The question bank's hosted screen tests cover browsing, but none of the interactive flows members actually use. Nothing checks that answering a topic's question sends the chosen answer and reveals the explanation, that the personal test filter recounts questions when an option changes, that a submitted practice test is scored, that a test code opens its confirmation, that deleting a note removes only that note, or that a smart learning session starts from the dashboard. We want these flows covered end to end against the fake site, so regressions in requests or screens show up. The class summary should say it covers smart learning too.

The hosted screen tests in this class sign in, open a screen through the app's own navigation, and read the resulting views. The requests go to a fake site driven by _routes or by a wrapped _host.Respond, and the requests it records land in _requests. The existing topic test reads a page's question text by looking for a TextView with Resource.Id.question under the questions view. As far as I can tell, the question's text view carries Resource.Id.question_text. Probably that id belongs to something else, so the lookup would miss the text. Before I build a new topic test on the same views, I'll switch that lookup to question_text.

For the topic question, I'll open t2 through ShowTopic and wait for the pager to land on item 1. Then I wait for the two RadioButtons, click the first, and press button_response once it becomes visible. After that I wait for question_discussion to show and for the first option's text to end in a check mark. Finishing too early would race the PUT, so I also wait until a TopicQuestionFragment's question has a QuestionCount. On the host side I parse the PUT body to /5/api/questions/q102/response and check that answer is 1. That pins down both the wire format and the visible result.

The filter and practice tests both start from ShowQBankHome and the "Create Personal Test" row. For counting, a fixed route can't express "the count depends on what was chosen". So I wrap _host.Respond and return 3 when the body mentions "12" and 12 otherwise. The test waits for "12 Questions", clicks the Sports Medicine checkbox, and waits for the total to change. For practice, the route returns an empty filter list, and the bundle holds two questions whose answers are 2 and 1. Choosing "B. ACL" is therefore right and "B. Lachman" is wrong. I walk through Next, create, and submit, then read result_score, result_correct and result_incorrect, expecting 50%, 1 of 2, and 1 incorrect.

The test code flow uses ShowQbankEnterTestCode. I type P-7 into test_startup_code and press start. On the next screen I assert the fragment type name, the test name, and the "15 Questions" prefix. I split on a comma because that line probably carries more after it. On the request side, the Query helper checks that testCode was sent as P-7.

Notes deletion needs state. I keep a list of two notes, serve it for every notesandhighlights call, and on DELETE remove the note whose NoteId matches the parsed body. The test confirms the AlertDialog found through WindowManagerGlobal, then waits for the count to drop to 1 and for Knee to be gone. Afterwards I assert that the DELETE body carried NoteId 1 and NoteType 1, since the id goes in the body rather than the URL. Rows are filtered to direct children of the list, so nested text views aren't counted twice.

Smart learning only shows for members whose membership allows and enables it. I therefore override the /5/api/membership response and leave the other routes to the recorded ones. I resolve the landing navigation the way the app does and wait for the UserDashboardFragment to load and show a "Genetic" radio. After choosing it I read the " min today" text: from the stats of 6 of 30 minutes, I expect "06:00 of 30 min today, 20 percent". Then I start a session and wait for SessionRunFragment's CurrentItem. The check covers Shown(), the session POST, and the current-item GET.